VipManager has two problems. It writes card expiry times to the hero's manager and not to the instance that was called, so a second VipManager never keeps its own cards. It also keeps purchase limits from higher VIP levels after the level goes down. Each manager should own its card times, and limits should follow the current level.

SetCardServiceType writes to Hero.MyHero.m_VipManager.cardsTimes, not to the instance's own cardsTimes. Loading a VIP packet into any manager other than the hero's therefore puts card expiries into the hero's dictionary. The called manager's dictionary stays empty. The fix is to use the instance's own field. Special-casing the hero would keep the cross-instance write, so I won't do that.

The recompute that rebuilds per-service templates clears vipMapService but not vipMapBuyMaxCount. Purchase limits from a higher level, such as service 40 at level 5, are then never dropped when the level falls to 2. I'll clear vipMapBuyMaxCount next to vipMapService. The unused ProtoTable using also goes.

A test should do three things. First, load level 5 and then level 2, and check that GetServiceBuyInfo for the dropped service reports 0. Second, load a card into a fresh VipManager and check that its cardsTimes holds the expiry. Third, check that the hero's cardsTimes is still empty after that.